The parameter editor's form code decides which grid is active and what each user level may see using bare numbers: grids are 0 to 12 and user levels 0 to 3. Comments like "m_CurGrid 3 is the user grid" or "UserType == 3||0" are the only guide, so it is hard to tell which screen or role a check refers to, and easy to use the wrong number. I want every such grid and user-level comparison, assignment and switch case to use readable names. Behaviour must stay exactly the same: the same grids, visibility and button states for every role.

Today m_CurGrid is a plain int, and each grid button sets it to a literal before it calls ChangeGrid. Splice mode is 0, heater mode 1, records 2, user info 3, encrypt 4, factory system 5, motor 6, motor distance 7, camera 8, splice option 9, machine 10, splice temp 11 and heater temp 12. The cell-validating handlers return early unless m_CurGrid equals their own number. The copy, paste, add, delete and grid-loading switches branch on the same literals. iUserType works the same way. InitVariable sets it to 0, and the rights checks treat 2 as the level that sees the main board and the language picker. Types 3 and 0 lose the temp, init, flash and parameter buttons. Type 1 has the parameter button disabled. Type 0 also loses unlock, save, password and date.

Nothing here is broken at runtime. The problem is that a number like 11 gives no hint of its meaning, and the comments have to carry it. The splice temp handler even needs a comment to explain why it uses 11 and not 4. The Add/Del switch already mixes a named case, curGridView.HeaterModeGrid, with bare 11 and 12, which shows the gap. I plan a MenuIndex enumeration with one member per grid and a UserType enumeration for the four levels. Each member gets an explicit value equal to the literal it replaces: U_Operator 0, U_Lorlevan 1, U_Super 2, U_Technician 3. The meaning of Lorlevan is unclear, but that is the name the level gets.

I will keep m_CurGrid, m_OldGrid, iGrid and iUserType as int and cast the enum members at each use. Changing the fields to enum types would look cleaner, but it would spread into ChangeGrid's parameters, the Add/Del switch that also uses curGridView, and wherever these values are read or stored. That is a larger change with more risk than a renaming pass should carry. I will not reuse curGridView either. It apparently covers only some grids, since the temp grids still needed literals beside it, and folding the two enums together would be a separate decision.

The edge cases are all about values. Every member must equal the old literal exactly, or a button will quietly select the wrong grid or a validator will stop firing. Casting to int keeps switch cases as constant expressions, so they still compile. If a MenuIndex value ever equals a curGridView value in the mixed Add/Del switch, the compiler will report a duplicate case label, and I want that error. The user-level checks have to stay in the same order with the same overlaps, so type 0 still gets the type 3 hides as well. The language-picker check stays "not U_Super", whatever its older comment says.

This pass is wider than the form file. The cell-validating handlers, the extra grid buttons (user info through machine), the grid-loading switch for grids 3 onward, the Add/Del switch and the heater menu reader that checks user types around "[HtMode_Menu_End]" all need the same treatment. After that I should search the remaining files for comparisons or assignments involving m_CurGrid or iUserType that still use a number, plus any index into the prGrid array that assumes the order.

Because the compiled behaviour should be identical, a test should pin that down rather than anything new. Each grid button should leave m_CurGrid at the same number as before. Each validator should act only on its own grid. Copy then paste should still work on the four mode and temp grids and do nothing on the others. For each of the four user levels, the set of visible and enabled controls after loading the form should match the current set.